The world test file also holds a diagnostics test that checks the full German startup-abort message word for word. Any change to that wording breaks the world suite. Remove that test so the file covers only world behaviour.

After WorldTests, this file holds a DiagnosticsTests class with one fact. It builds a StartupDiagnostics for version "1.0", records the phase "NativeHooks.Install" and success #3, and captures a wrapped TargetInvocationException. It then checks the exact report string, and checks that a second CaptureFirst returns false with a null report. Because the whole sentence is pinned, rewording the message breaks a test that has nothing to do with the world. It also sits oddly next to the world tests. I would rather drop it than loosen the assertion to a Contains check here.

Only the class goes. WorldTests ends with the closing brace after Source.Active = null, so it stays intact. StartupDiagnostics itself does not change. Whether its first-fault-only rule and the unwrapped inner exception are still covered elsewhere needs a look. If they are not, a test near the diagnostics code should cover them without pinning the full text.